When the production speed bonus changes, for example when a boost starts and later ends, furnaces that are running lose or gain progress. After a boost comes and goes, each running smelt or craft should be left with the same share of its cycle done.

When the bonus changes, this loop works out smeltPercentComplete[i] for each running smelter from timespanLeft[i] and the span between smelterStartDate[i] and smelterEndDate[i]. It then sets a new end date for the remaining share at the new speed. Two things are wrong. timespanLeft[i] is whatever the last tick stored, so it can be up to a second stale, and worse if a change since that tick already moved the end date. Also, the start date never moves. After the first change, end minus start no longer equals the cycle length at the current speed, so a second change, such as the boost ending, reads the wrong fraction and the remaining time drifts.

I will read the time left from the end date at the moment of the change. After setting the new end, I will set smelterStartDate[i] to that end minus secondsRequired over smeltSpeedBonusTotal, so the stored span always equals the cycle at the current speed. Rescaling the start date some other way would leave the same inconsistency. Smelting has the same loop and needs the same fix. A test should run a smelter and a crafter part-way, start a boost, then end it. It should check that the boost is inactive and that the remaining seconds return to what they were before, within about a second.